Two private fields in the Main form are misspelled: `_isSwipped` and `_lastTransactionAutorizationNumber`. The typos make the code harder to read and search. The tests reach these fields through reflection by name, so they have to use the same spelling. I want both fields spelled correctly, with no change in behaviour.

`_isSwipped` marks a cheque read from the reader rather than typed in. The swipe handler sets it once the four fields are filled. The TextChanged handlers for the check, bank, branch and account numbers clear it, and so does the form reset. The transaction build reads it to set Swiped, CheckType and SecureDigit. `_lastTransactionAutorizationNumber` is stored after a successful transaction and shown by F7 in LastAUTHNumber. I rename them to `_isSwiped` and `_lastTransactionAuthorizationNumber` everywhere in Main. A search for other spellings of the old names is probably worth a quick look.

The main risk is the tests. They get and set these fields with GetField and SetField using string names, so the compiler will not catch a stale name. It would only show up as a runtime failure. In this test file, the swipe test waits on `_isSwiped` and the failed-swipe test asserts it is false, so both strings must use the new name. The F7 test in the other test file must set `_lastTransactionAuthorizationNumber`. If those tests pass unchanged in every other respect, that confirms behaviour is the same.